Several things go wrong in the lives panel. If the app-requests Graph call fails, the callback still tries to parse the response. If the player cancels the send dialog, the code reads a "to" field that isn't there. When a life goes to a single friend, the day of sending is not recorded, so that friend is not marked as already sent today. Joined recipient ids come out with a leading comma. After a row is removed, the list container does not shrink or move back as it should. The panel should ignore failed or cancelled requests, record single sends, and keep its layout correct.

In the request-loading method, the `FB.API("/me/apprequests", …)` callback passes `result.RawResult` straight to `JsonMapper.ToObject` without checking `result.Error`. A failed call then means parsing an error payload or nothing at all. The right fix is to return early when `result.Error` is set. The same pattern appears in MessageUI's apprequests callback, so both places should get the same guard.

Both dialog callbacks, the `FB.AppRequest` send in SentLife and the later one that reads `Getlife`, index `["to"]` without checking for it. When the dialog is cancelled or fails, no recipients come back and that lookup throws. I'll check `ContainsKey("to")` and return if it is missing. Nothing gets saved and the panel stays open, which is the behaviour a cancel should have.

When there are several recipients, the loop builds `tmpAll` as `tmpAll + "," + id`, so the string always starts with a comma. Anything that later splits it probably gets an empty first id. I'll add the comma only between elements instead of trimming afterwards, and update the comment to match. In the single-recipient path of the send callback, `DeleteMsg(tmpAll)` is called but no `SEND_` key is written. The same gap exists before `DelAPPQuest(Getlife)` in the other callback. I'll save `"SEND_" + id` in both places: with `NowTime` in the send path, and with today's date formatted `yyyy-MM-dd` in the other. The multi-recipient branches probably record these keys per id already, but I still need to confirm that.

In `UpdatePosition`, `iNowCount` is decremented and the container only shrinks when the new count is above four. Only the size changes, never the position. The invite panels grow the container and move it down by half a row for each extra row, so shrinking has to move it back up by `ySpace / 2` to keep the top edge where it was. The old `> 4` condition also skips the removal that brings the count down to four. Changing it to `>= 4` covers that step. MessageUI's `UpdatePosition` has the same problem at five rows, and InviteUI and InvitePanel grow only from more than four friends rather than more than three. Those thresholds need to change together, or growing and shrinking stop matching.

For tests, sending a life to one friend should close the panel and store today's date under `SEND_202`. Four friends in the invite list should give a content height of 240 at a y position of -70. A cancelled dialog should leave the panel open and store nothing. A failed Graph call should not throw. It would also be worth checking that removing rows brings the size and position back to where they were before the list grew.